On Form1, the Exit and Donate buttons (Button36 and Button38) do nothing when clicked. Exit should close the window. Donate should open the donation address set in the app's configuration in the user's browser, and that must also work under Mono on Linux.

Right now Form1 has no click handlers for Button36 or Button38, so clicking them does nothing. Exit only needs Close(). For Donate, I read the "DonateUrl" entry from ConfigurationManager.AppSettings rather than hard-coding an address, so it can be changed without rebuilding. The obvious approach is Process.Start with the address, letting the shell pick the browser. That works on Windows, but under Mono that shell-execute path does not reach xdg-open. So I check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, start xdg-open with the address as its argument. Everywhere else I keep the plain call.

I should check that DonateUrl actually exists in the app's config. If it is missing, the address is Nothing and the plain Process.Start call will throw. Tests should confirm that PerformClick on Button36 leaves the form disposed. For Donate, the test can point BROWSER at a small script that records its argument, click Button38, and assert that the recorded value ends with the configured DonateUrl.